When a full-body character still is given a character and a new size together, the face ends up in the wrong spot. The image is positioned against the texture's old size instead of the requested one. The still should be centred on the face using the size it is actually given.

Right now both SetTexture overloads on CharacterFullBodyStill, the one taking a size and the one also taking a face position, call SetTexture(characterID) before SetTextureSize(size). The comment already admits the cause. SetTexture positions the image from the texture's current localSize, and a later size change does not re-run that positioning. So the offset is computed from the stale size. I could make SetTextureSize redo the positioning, but that means remembering the last character and tangles two concerns. Setting the size first and then the character is the smaller fix. I'll also reword the comment so it says why the order is what it is. The face-position overload still applies SetFacePosition last, and that keeps its place.

The test creates a still and a UITexture and sets the private characterTexture field through reflection. It then calls SetTexture(10200022, new Vector2(400, 800)). That character's face pivot is (0, 0), the lower left corner, so the image should sit half the new size away from the centre: localPosition (200, -400, 0). That value only comes out right if the new size was used.